The Point Order component fails its whole solve with a null-reference error when an input branch contains a null point. It should skip null points and keep drawing order dots for the valid ones, as the other order components skip items they cannot read.

Right now the loop over each branch in PointOrderComponent drops null or empty branches. For a non-empty branch it reads goo.Value on every item and adds the point to pts. A null item therefore throws. The existing test pins this down: with the input (0,0,0), null, (2,0,0), it expects the "Object reference not set to an instance of an object" error. That is an inconsistency with the geometry order component, which already skips items it cannot read.

The fix is a null check on goo inside the foreach that continues before the value is read. The bounding box and the dot list then only ever see real points. Because of this, a dot's number counts only the kept points and no longer always equals the item index. I need to update both the class summary and the branch comment to say this. The test should expect no error messages and DrawDot calls at exactly (0,0,0) and (2,0,0), in that order.